The settings string that the histogram view saves fuses each key name directly to its value, with no separator between them. As a result the compare mode, channel index, channel function and channel name probably cannot be read back when settings are restored. Each key and its value should be stored as separate comma-delimited fields, so that saved settings round-trip correctly.

Get_Settings builds its string by writing a key such as bv.CompareModeActive and then the value, for example compare_mode.ToString(). bv.CommaText is appended only after the value, so each pair comes out as the key and value run together, followed by one separator. A parser that splits on the comma text gets tokens like the key name glued to "True" and cannot tell key from value. That is probably why these four settings fail to restore. The fix is to append bv.CommaText after every key too, so the output alternates key, separator, value, separator.

I keep the value side unchanged and the key constants untouched. I could instead make the reader match key prefixes, but a uniform key/value token stream is simpler. I still need to check that the matching Set_Settings (or whatever parses this) expects alternating tokens. Strings saved in the old fused format will probably not load afterward. sel_channel_name might itself contain the comma text, which would break parsing, so that is worth a look. A test should save the settings, load them back, and confirm all four values round-trip.